Grid track sizes still go by the unclear names x0g.Y0U, with factories bstI and IstE and presets usto and Gst8. That makes layout code hard to read. Callers should use the readable MelsaVan.Models.Grid track-size type and its descriptive members everywhere, with layout behaviour unchanged.

In t7U, caltevexR returns an x0g.Y0U built with bstI. The width comes from the dttS value of the first panel's Ptwn(), or 260 when there is no panel, and the minimum comes from norratra.HtN.Current.ovnO(). The type and its factories are being exposed under readable names: bstI becomes Fixed, IstE becomes Proportional, usto becomes OneProportion and Gst8 becomes Fit. So this file has to move its using directive and its return type to the new names. I use the fully qualified global::MelsaVan.Models.Grid form here, as the cd9 docking code does, so that nothing in w7g or the other imports can shadow it. The arguments and the 260 fallback stay as they are.

Every other caller of x0g.Y0U has to switch at the same time. That includes cd9's J4k dictionary and the H6X and Hbg layouts, or the project will not compile. A test should pin that caltevexR still returns a fixed 260 size when there are no panels, and the panel's width otherwise.